The owner-drawn list control in the rendering UI can crash with null-reference errors in a few edge cases. If no icon image list has been assigned, any item text that contains icon specifications throws while it is parsed for drawing. Shift-clicking to extend a selection throws if the previously selected item is no longer among the displayed items. Disposal can also fail when cached item bitmaps are still rendered after the formats they depend on have been released. The control should tolerate a missing icon list, a stale anchor item, and being disposed, without exceptions.

ParseIconSpecifications reads iconList.ImageSize.Width in its second statement to work out the width of each icon. It later checks an icon number against IconList.Images.Count. With no image list assigned, that second statement already throws, so any text with icon markup breaks painting. I plan to treat a missing list as zero icon width. The number check will also require iconList to be non-null and will use the field, not the IconList property, so the code is consistent and does not depend on what the property getter does. An icon number that refers to nothing then falls through to whatever the loop does next for unmatched icons, which is the same path an out-of-range index takes today.

In the Shift-click range code, first is taken from displayItems.IndexOf(lastUserSelection) whenever lastUserSelection is not null. If that item has since been filtered out or removed, IndexOf returns -1. The loop that follows then uses a negative bound. Clamping it with Math.Max(0, …) makes a stale anchor behave like having no anchor, which the comment already describes as starting at the first display item. I prefer this over clearing lastUserSelection wherever items change, because that would touch many places, and this single spot is the only one that reads the index.

In Dispose, Caching = false and items.Clear() currently run last, after InfoLinesFormat, the fonts, the icon bar format and the timer are disposed. The comment says turning caching off disposes the cached bitmaps. That work may touch or rebuild state that uses those formats, so it should happen while they are still alive. I will move the caching shutdown and the clear to the very top of the disposing branch. I will also release InfoLinesFormat first among the formats, just after the items are gone. The other disposals keep their order, and base.Dispose still runs at the end.

Tests should cover three cases. First, parsing icon text with iconList null returns a list with no icon entries for valid-looking numbers, and totalWidth contributes nothing for them. Second, a Shift-click after the anchor item has left displayItems selects from index 0 to the clicked item. Third, disposing a control with caching on and items present does not throw. I should probably also check whether other drawing paths read iconList without a null check.